In the cross-server war view, opening the score ranking a second time adds the rows again instead of replacing them, so the list grows with duplicates. Each time the ranking or the record list is shown, it should show exactly the current entries.

Today Init in CrossServerWar4ViewScript instantiates a fresh item per entry from scoreResponse.PlayerRankList, and the same for the result list, but it never empties mGriScoreList or mGriResultList first. Its own summary says that a second assignment appends rows. So clicking mBtnScoreList twice leaves twice the items under the grid. I could skip the rebuild when the grid is already filled. But the data may have changed between requests, so clearing both grids at the top of Init and rebuilding is simpler and always right.

Destroy is deferred until the end of the frame. If the old children stay parented, the grid's reposition and any lookup by child would still count them. So I detach each child (parent = null) before destroying it, and I collect the children into a list first so I am not changing the transform while I walk it. The summary comment needs to say that rows are replaced. The PvP test should click mBtnScoreList a second time and check that item #7 exists and #8 does not.